In ZhuLuOfficerHandler.Create, the instantiated officer UI object is held in a variable called `obj`. The name says nothing about what it holds, so the factory is harder to read. It should read clearly as the panel being built. Behaviour must stay exactly the same.

Create loads the "UIPanel/ZhuLuUI/officer" prefab through ResourceManager.Instance.LoadResource and instantiates it. It parents the result under the given dfControl root's transform and adds a ZhuLuOfficerHandler component. Then it sets OfficialLevel, StarCount and cb on that handler. The only problem is the local name `obj`. It is generic, and it hides that this GameObject is the officer panel itself. I am renaming it to `panel`, which fits the "UIPanel" resource path. I keep the rest as it is: the cast with `as GameObject`, the parent assignment and the AddComponent call.

The variable is local to Create, so nothing outside the method refers to it. The rename covers its declaration and its two later uses, the parent assignment and the AddComponent call. I will check that the rest of the method body does not use `obj` and that `panel` does not clash with a field or another local. A test only needs to confirm that Create still yields a parented object with a configured handler.